Two event-log problems need fixing. After EventLog.Init is called with an unknown language and throws, calling Init("en") again does not give back working titles; events come out without their expected text. Separately, printing an event text table with Show lists wrong or missing entries instead of each real key with its text. Both should behave correctly, and tests should cover them.

In the event text table, Show loops an index from 0 up to base.Count and prints base[i]. The table is keyed by the event number, so base[i] looks up the keys 0, 1, 2 and so on, not the keys that are stored. For entries like 10 and 45, that prints nulls and never the stored texts. Enumerating the table's DictionaryEntry items and printing entry.Key and entry.Value shows exactly what is stored. The order is not guaranteed, so the test should only check that each "Key: N, Value: ..." line appears. Show writes through DclConsole, which probably goes to Console.Out, so the test can capture output by swapping Console.Out and restoring it in a finally block.

In EventLog, the path that disposes _titles and sets it to null probably runs when loading the unknown language fails. It leaves _currlanguage as it was. If Init skips the reload when the requested language matches _currlanguage, a later Init("en") would then leave no titles. Clearing _currlanguage next to the dispose forces a reload. The test should call Init("en"), check that Init("xx") throws GeneralException, call Init("en") again, and assert that the first Domain2 event's title is "Network link WAN down".